The unit conversion plugin still uses the old `_3S.ElreVia` root namespace, while the framework it builds against now uses `PELTELOR.ElreVia`. The wizard page needs to follow the new naming so it compiles against the renamed assemblies and still finds its localized strings.

This wizard page imports `_3S.ElreVia.Core.Views`, `Core.Objects` and `Utilities`. It lives in `_3S.ElreVia.UnitConversionObject`. It builds its `ResourceManager` from the fully qualified `_3S.ElreVia.UnitConversionObject.Strings` type. Once the framework moves to the `PELTELOR.ElreVia` root, those usings no longer resolve. The page also has to sit in the same namespace as the factory, the base objects and `Common`, because they are moving together, and the `Strings` type will end up under the new name. So I change the usings and the namespace to the `PELTELOR` root. I also update the fully qualified `typeof` in the resource manager field.

I'm keeping the fully qualified reference rather than reducing it to a bare `Strings`. That keeps the edit to a rename only. One point needs a look: the generated `Strings` designer class and the embedded `.resx` manifest names probably carry the old root namespace, possibly through the project's root namespace setting. A `ResourceManager` built from the type looks up resources by that type's full name, so the project's root namespace probably has to follow. Other files hard-code the `.ico` resource names as strings in the same way. A quick test is to open the wizard page and check that `_resourceMgr` returns real strings rather than throwing `MissingManifestResourceException`.